The purchase-source tags that go with hyperbit spends and in-app purchases are too fine-grained and uneven. The Supercharge screen reports itself under its own store-specific label, pets and cats report under separate labels, the Exchange reports as a standard spin, and the cat in-app purchase passes no source at all. Reports on where players spend or buy therefore don't line up with the screens they were on. Every purchase and spend should report one source per app area, so that Supercharge activity, pets, casino, store and assets can each be compared cleanly.

In this class every path that reaches money passes IAPSource.SuperchargeStore. One place is the up-front HyperbitCheck in the hyperbit branch, which only tests the balance and returns early when it fails; each buff there still spends separately. The others are the MyIAP.PurchaseSku calls for the generic sku, the hyperbit doubler, the coin doubler, and the five auto-miner cases in the switch on mi.type. The label is accurate, but it belongs to a scheme where each button or product has its own source. Elsewhere the same scheme tags pets as BuyPet or BuyCat, tags the Exchange as StandardSpin, and tags the hyperbit shop as HbShop.

The aim is one source per app area. Here that means IAPSource.Supercharge, and alongside it Pets, Casino, Store and Assets in the other screens. I would rather rename at the call sites than keep the old values and map them to areas inside the analytics layer. A mapping leaves two vocabularies in the code, and any new call site could pick the wrong one. If the old enum members go away, the compiler flags every use I miss.

In this file only the source argument changes. The third argument to PurchaseSku stays false. The early return after a failed HyperbitCheck stays as it is, and so does the comment that says each branch spends on its own. Which sku each auto-miner case buys is also unchanged. Other screens need the same treatment. AppStorePets and AppStoreRoom move to Pets, and the cat PurchaseSku gets an explicit source for the first time. AppCasino moves to Casino, and so does AppExchange, since it used the spin label before. AppGetHyperbits moves to Store, and the offline-upgrade check in PanelMain moves to Assets. The enum needs its own look, to make sure nothing else still refers to the removed members.

A test should drive each Supercharge purchase path and check that the source reported is Supercharge. That covers the generic sku, both doublers, and all five AutoClicker cases, because a case missed in the switch would still compile as long as the old member exists. It should also check that a failed HyperbitCheck still stops the hyperbit branch before anything is spent, so the relabel leaves that behaviour alone.